The SiteProperty model class does not build. Its static constructor assigns getter and setter delegates, property metadata, property descriptors and property lists, but the class never declares any of these members, so every one of those assignments fails. Its InnerRefreshState override also names the import additional-data interface by its short name, which does not reliably resolve to the one in ServiceStudio.Import. We want SiteProperty to compile again with its property and undo plumbing intact and its public metadata and descriptors reachable from other code, so the model assembly builds and site properties behave as before.

The static constructor of SiteProperty already does the real work. It builds delegates such as _isReadOnlySitePropertyGetter that read private fields like _isReadOnlySiteProperty, presumably so undo can read and restore state without reflection. It then presumably builds PropertyMetadata and descriptor objects for IsReadOnlySiteProperty, Type, PreviousTypeValue, IsSecret, IsMultitenant and Folder, and fills the property lists. None of those targets is declared, so the compiler rejects the class. The constructor logic looks right. What is missing is the storage it writes to.

I will declare the members at the top of the class, with types that match the property types. The getters are Func<SiteProperty, T> and the setters are Action<SiteProperty, T>, where T is bool for IsReadOnlySiteProperty and IsSecret, AbstractConstantDBType for Type, PreviousValue for PreviousTypeValue, BooleanWithInheritance for IsMultitenant and AbstractModelFolder for Folder. The delegates stay private static readonly. The metadata and descriptors become public static readonly so other code can refer to them by name, for example SiteProperty.TypePropertyDescriptor. I pick each descriptor type to fit its property: BooleanPropertyDescriptor, TypePropertyDescriptor, PreviousValuePropertyDescriptor, IsSecretPropertyDescriptor, an EnumPropertyDescriptor for the multitenant flag and a ModelObjectPropertyDescriptor for Folder. specificProperties, inheritedProperties and propertyCollection stay private static and not readonly, since they may be filled lazily. I still need to check that against how the constructor and the property-collection accessors use them. ClientVariable and TestStub need the same kind of declarations, and I will follow the same layout there.

The InnerRefreshState signature is the second problem. The short name IImportAdditionalData does not resolve cleanly in this file, either because another type with that name is in scope or because the namespace is not imported. I could add a using directive, but that risks pulling in more names and causing new clashes in a file this large. Writing global::ServiceStudio.Import.IImportAdditionalData is narrow and clear, and the override must match the base signature exactly. TestStub has the same override, so I will make the same change there.

The main risk is a type mismatch between a declared field and what the constructor assigns to it, or with what the descriptor constructors expect. I will check each pair against the constructor body. For testing, the first check is that the project compiles. After that, a test should confirm that each public descriptor on SiteProperty is non-null after the type is loaded, that changing something like IsSecret and then undoing it restores the old value through the delegates, and that refreshing state after an import still reaches the base implementation with the additional-data getter passed through.